The similarity fit recovers rotation but gets the scale wrong whenever the two point sets do not share a centroid, for example when the destination is shifted by a translation. Scale should depend only on the spread of each set, so a translated, rotated and scaled copy gives its true scale.

In the loop, each source point is rotated by sinF and cosF, and each destination point has translate subtracted. Then both results have mean_dst subtracted before their squared lengths go into sumDist and sumTo. The rotated source points are measured about the destination centroid rather than their own. The shifted destination points are measured about mean_dst, even though the translation has already been taken out of them. So any offset between the centroids inflates both spreads, and the square root of their ratio drifts away from the true scale. When the centroids happen to coincide, the result is still right.

The fix is to rotate mean_src once, before the loop, with the same sinF and cosF, and subtract that rotated mean from both terms. The source spread is then taken about its own centroid. Assuming translate is mean_dst minus the rotated source mean, which I still need to check, toShifted minus that mean equals toPoints[i] minus mean_dst. Subtracting the rotated mean from both terms therefore measures each set about its own centroid.

I could instead subtract mean_dst from the raw toPoints directly. Reusing one rotated mean keeps the two terms symmetric and leaves the translate handling alone. sumRotated keeps accumulating the unshifted rotated points, as it does now. A test should use a large translation, such as (5, -3), with rotation and a scale of 1.3. It should check that the exact fit and the robust LMedS and RANSAC variants return that scale.